In the goat quest turn-in handler, the local variable that holds Sivrin's transform is called `i`. That name reads like a loop counter and says nothing about what it refers to, so the block that moves Sivrin to the next dialogue stage and rewrites her sentences is harder to follow than it should be. I want the variable named after the NPC it points to, so the code explains itself when someone later touches the Järnrör handoff. Game behaviour must stay exactly the same.

When the goat quest is turned in, the code finds the object tagged "Sivrin", keeps its transform in a local called `i`, and then goes through `i.GetChild(0)` to the `DialogueTrigger`. On that trigger it increments `dialogueset`, clears `dialogue.sentences`, and adds four new sentences. The comment above the block says this stage change unlocks the Järnrör handoff in DialogueManager. The only problem is the name. A one-letter `i` next to a tag lookup is misleading, and every one of the six following uses makes the reader remember what it stands for.

I'll rename the local to `sivrin`, which matches the tag string and the comment. This is a name-only change inside one method, so nothing else has to move. The tag lookup, the child index 0, the increment and the clear-then-add order all stay as they are, and the sentence text stays exactly the same. I'll leave caching the `DialogueTrigger` in its own local for a separate change. It would cut the repeated `GetComponent` calls, but it is a structural change and would make this rename harder to review.

The one thing to check is that no other variable or field in this method is already called `sivrin`, since a clash would either fail to compile or shadow something. Since this is only a rename, compiling the project is the main check. A useful test or play-through should confirm that after turning in the goats, Sivrin's trigger has `dialogueset` one higher than before and holds exactly the four expected sentences in order. It should also confirm that the sibling goats are still destroyed afterwards.